The tutorial manager reports the opposite of the truth when asked whether tutorial elements are on screen: it says yes when none are left to clear. Separately, tapping a tutorial window's button can clear earlier tutorials as well as the current one once a window has been reused. Both should reflect only the tutorial actually showing.

The getter near the top of TutorialManager returns tutorialTransToClear_.Count == 0. Judging by how the collection is used, it holds the transforms still waiting for ClearTutorial, so the check is inverted: it should be true while at least one entry remains, i.e. Count > 0. Callers that branch on this property probably work around the wrong value or behave backwards, so they still need a look once it is flipped.

The second problem is in the TutorialWindowWithSprite and TutorialWindowWithBtn branches. Each call gets a window from SpawnTutorialUnit and adds an onClick listener that calls ClearTutorial(type). If SpawnTutorialUnit hands back a reused instance, which seems likely, the old listeners are still attached, so one tap fires ClearTutorial for every type that window has ever shown. I intend to call RemoveAllListeners on windowBtn.onClick before adding the new one. Nothing else should subscribe to that button; if something did, a targeted removal would be needed. A test should show the accessor is false with an empty collection and true with one entry, and that a window shown twice calls ClearTutorial only for the latest type.